The "More" scene's entry is missing from the scene table itself and only gets added when `Register()` runs. Anything that reads the table before registration does not see "More", even though the footer set already lists it. The table should be complete as soon as it is declared, so every scene, "More" included, appears from the start. The comment about the More camera should also sit above the constant it actually describes.

Right now `Table` is built in its initializer with Lobby, Profile, Friend, Chat, UploadPicture and others, but "More" is only put in as the first statement of `Register()`, mapped to an empty string array. That makes the table's contents depend on whether `Register()` has run, and it is easy to miss when reading the declaration. `WithFooter` already names "More" statically, so the two collections disagree until registration. Registering twice also reassigns the entry each time. That is harmless, but pointless. I'm moving the `["More"] = new string[0]` entry into the dictionary initializer and dropping the assignment from `Register()`. The foreach in `Register()` still sees the same key with the same empty value, so registration behaviour should be unchanged. Order of iteration may differ slightly, with "More" now last among initializer entries. I should check whether anything in the loop depends on ordering, though probably nothing does.

Separately, the comment "The More scene's pages sit on its camera, beside MoreMgr" currently sits above `CAMERA`, but it describes `MORE_CAMERA`. I'm moving it down one line. A test should assert that `Table` contains "More" with an empty array before `Register()` is called. It should also assert that registering still handles "More" the same as before.